When a bag is chosen, the draw sometimes uses a ball the user never put in it. The number equal to the bag's size gets counted as a ball. With eight balls and no ball 8, ball 8 can appear in a column. With seven balls, no ball 7 and two bankers, the draw goes ahead instead of giving the "En az 10 top" warning. Repeated draws in one session should also keep using exactly the chosen balls. Columns must hold only the chosen bag and bankers, or players get numbers they excluded.

In Main, TorbaTop is cleared, then filled from Torba with a loop that starts at index 0. Torba(0) holds the count of bag balls, not a ball. Because it is positive whenever the bag is not empty, the line TorbaTop(Torba(i)) = True also turns on the ball whose number equals the bag size. The fix is to start that loop at 1. Changing the guard would not help, since the count is a valid ball number. Next, the routine walks 1 to 80 and fills GRSBTorba. Nothing there resets GRSBTorba(0) first, so it probably keeps growing across draws in the same session. I want it set to 0 before that walk, so every draw rebuilds the list from scratch. I still need to check whether other code reads or resets GRSBTorba(0).

The current tests miss the first bug by accident. The bag of eleven balls already contains 11, and the bag 1 to 7 already contains 7, so the extra ball is one that is already chosen. I am changing the tests so the bag size is a number that is not in the bag. The first test uses eight balls without 8 plus bankers 50 and 60, exactly ten. It presses Command1 three times and checks each time that the sorted column equals the bag plus the bankers. That pins down both the stray ball and the stale count across draws.

The second test covers the shortfall. A single banker 7 with no bag must give the "En az 10 top" message. Then a bag 1 to 6 plus 10, which has no 7, with bankers 8 and 9 makes nine balls. With the old loop, ball 7 would sneak in and make ten, so this is exactly what should fail before the fix and pass after.